This part of the utility web service is declared in a different namespace from the rest of the utility partial class, which holds its request and response classes. The pieces therefore don't combine into one class and the service doesn't build. It should be a single class again.

Right now this file declares `public partial class utility` inside `MiteRen.ws`. The files that declare the service's shared types, such as `WebServiceResponse` and the scheduler requests, declare it inside `SecondOpinion.ws`. Partial declarations in different namespaces are two separate classes, so the methods here can't see those nested types. The fix is to move this file into `SecondOpinion.ws`.

That move has two knock-on effects. First, the file loses the implicit lookup into `MiteRen` that it got from sitting in `MiteRen.ws`. I'll add `using MiteRen;` so the types it takes from there still resolve; `BRISATRAFollowUpFormDataRequestClass` probably comes from there, but I need to check that. Second, the bare `referral_form` would now bind through `using MiteRen.forms`. The dashboard helpers call `forms.referral_form` from inside `SecondOpinion`, which probably means there is a `SecondOpinion.forms` copy. So I'll write `forms.referral_form.InitUrgencyList`, which should resolve through the enclosing namespace to that copy.

I still need to check that `InitUrgencyList` in that class has the same `ref` signature. The rest of the file also needs a look for other names that now bind differently. A test should call the follow-up form data method and check that the `UrgencyCategory` answer is the urgency list's name for `dbReferral.Urgency`.